The OSNR analysis checks the library's return codes against bare hex literals (0x100, 0x108, 0x101). Other analyses check the same codes in decimal. The meaning of each failure code should be readable at the point of use and shared consistently across analyses, so mismatches are harder to introduce.

Right now the OSNR result handling compares analysisResult.ReturnCode to 0x100, 0x108 and 0x101. It maps them to "Error in Analysis Setup.", "OSNR Analysis Failed." and "OSNR Analysis Failed, Error in Data." The ORR analysis writes the same values as 256, 264 and 257. The interferogram analysis and the file reader also use decimal literals. Nothing ties these numbers together, so a reader has to convert hex to decimal just to see that they agree.

I want to compare against named members of FTSFlag (ParameterError, Failure, DataError), cast to int. The same names should be used in the ORR, interferogram and file-open code, so every site reads the same. The casts keep the comparisons integer-typed, and the branches and messages stay exactly as they are. The one thing that must hold is that each enum member keeps the numeric value of the literal it replaces. I still need to check that FTSFlag.ParameterError is 0x100, Failure is 0x108 and DataError is 0x101. A small test that asserts those values, and that the OSNR error messages still come out for each code, would pin this down.